On several tabs of the server window (RCON Console, Plugins, Player Backups, Restore & Automation, Players, Mods), the controls pinned to the bottom of the page sit past the page edge or overlap each other. This is most visible under Mono. The grids, button rows and the quick-actions group are affected. On the RCON Console the output box also snaps back to its first height when the tab is first shown. Everything anchored to the bottom should stay inside its page without overlapping, and Send should still work. The Mods tab should also say which event the running server was started with.

Right now each tab comes from `Page`, which makes a `TabPage` and adds it to the `TabControl` without giving it a size. Until the TabControl has a handle, the page is 100 x 100. Every control is placed with coordinates meant for a much larger area, roughly 1100 x 576 with a 12 px margin. So when the page is later resized, bottom- and right-anchored controls keep their distance to an edge that was never where the layout assumed. They end up past the page or piled onto each other.

The fix that fits the existing layout is to give each page the size its controls were designed for, 1124 x 600, right after it is added. The anchors then scale everything from a correct starting point. Rewriting every tab in terms of the page's live size, or switching to layout panels, would touch far more code for the same result.

The console has a separate Mono quirk. `conOut` is a multiline `TextBox` anchored on all four sides, and it reverts to its initial height when its handle is created. That happens the first time the tab is shown, and it undoes the anchor. Reassigning `Height` to itself in `HandleCreated` keeps the anchored height. `conIn` and the Send button are anchored to the bottom, so they must not end up overlapping the output box.

The test should select each affected tab and call `DoEvents`. It should then check every control whose parent is a GroupBox, and every bottom-anchored control directly on the TabPage. Each one must lie inside its parent's client rectangle and must not intersect a sibling from that set. It also drives Send end to end. A timer answers the modal confirmation with Yes, and the test waits for "[isle] ok: World Saved" in `conOut`, so the resize work hasn't broken the button. A second test sets the event with `AsaEvents.Set` to SummerBash and starts the server. It expects the Mods tab label to end with "Running now: Summer Bash (Summer) [mod 927091]". The code behind that label lives in other files and still needs to be checked.